Converte.CDate reads plain date texts only as Brazilian (pt-BR) dates, then as invariant ones. It ignores the culture of the machine running the code. So a date written in that machine's own format can be read with day and month swapped, or not at all. Dates should be read in the current culture first.

Today CDate first handles texts that carry an offset. When the text is longer than 10 characters and has a 'T' at position 10, it goes through DateTimeOffset.TryParse and keeps the local time as written. Any other text is tried with CulturaBR and then with InvariantCulture. The process's own culture is never consulted. A text that is valid in the current culture but also parses under pt-BR gets the day/month order wrong, and texts that fit neither fall through.

I'll add a DateTime.TryParse with CultureInfo.CurrentCulture ahead of the pt-BR attempt, and update the summary to give the order: current, then pt-BR, then invariant. The offset branch stays first. On pt-BR machines the result should be the same as before. The new string CDate extension delegates to Converte.CDate, so it inherits this order. CDateNullable probably deserves a look for the same ordering.

Tests should set CurrentCulture explicitly. Under en-US, "03/04/2026" should give March 4. Under pt-BR it should give April 3. The offset text should keep 10:00 in every culture.